Drone side drift depends on frame rate. The movement step is scaled by deltaTime twice, so drones drift more slowly as the frame rate rises. Drift speed should stay the same at any frame rate. Separately, resetting the vanes' rotation can be undone by tweens still running on them. A reset should leave the vanes cleanly at identity.

In Movement the position step is sideDirectionDamp × speed × Time.deltaTime along graphic.transform.right. GetRandomSideDirection already multiplies sideDirectionDamp by Time.deltaTime when it sets it, so the step grows with deltaTime squared. At a higher frame rate the total drift per second shrinks, and the existing comment says as much. Either multiplication could go. I am removing it from GetRandomSideDirection, so sideDirectionDamp is just the random speed taken from sideSpeed.x to sideSpeed.y, and Movement's single deltaTime turns it into per-frame distance. That keeps the field meaning "speed" and leaves the time scaling where the position changes. I still need to check whether anything else reads sideDirectionDamp and expects the old pre-scaled value. The per-frame random jitter stays, and the Movement comment needs rewriting. A test should run Movement at two fixed deltaTimes over the same simulated time, with the range collapsed to one value, and get the same displacement.

RotationVanes sets each vane's localRotation to identity and then applies a new rotation per axis. If a DOTween tween from an earlier call is still running on a vane's transform, it overwrites that reset. Calling DOKill on each transform before zeroing it stops the old tween first.